On the password reset screen, when something other than a service error or a timeout goes wrong (for example, the background acceleration service is not running), the failure is unhandled and the user sees no clear message. Both reset steps should tell the user plainly that the service can't be reached, the way the login screen does.

The two async handlers in ResetView each catch IpcException and show its message through Fail. The first one also starts a cooldown when the message mentions throttling. Each handler catches OperationCanceledException and tells the user to try another network, and each clears the busy state in finally. Any other exception, such as a pipe that never connects because the service is down, falls through. Because these are probably async void event handlers, an unhandled exception there can take down the app rather than just fail the action.

I'll add a bare catch after the existing ones in both handlers. It calls Fail with "连不上加速服务。它可能没在运行。", the same wording LoginView uses for its catch-all. Putting it last keeps the specific IpcException and cancellation handling first, and finally still resets Busy. A test should make the IPC call throw a non-IpcException and check that this message appears, that the busy state is cleared, and that no cooldown starts.